After the market list loads, the global list of goods and the user's own boards do not point at the goods the quote server just sent. The keyboard search and the boards then miss, or show stale, products that quotes never update. Both should hold the live goods objects.

Today GetMarketList clears SnapShotCaches and rebuilds the per-market lists from the quote server's boards. Database.AllStockList is left alone, so the keyboard wizard's code search probably runs over whatever list was there before. The user's optional boards, and the goods on the quote screen, also keep references to CCERStock objects from an earlier load. Reloads happen on a quote reconnect or when the listing grid asks. After one, those references are no longer the instances the quotes update.

My fix is to clear Database.AllStockList next to the cache clear, add each stockData where it goes into marketStockCol, and then call OptionalStockRemapper.RemapOptionalStockRefs before H5InitSuccess is set. That way every consumer shares one object per product. Rebuilding lookups elsewhere would instead create another copy of each good. Clearing first stops duplicates when the list is loaded a second time. XmlGlobal.GB_OptionalBoardList now proxies Database.OptionBoardList, so the remap reaches the user's boards. Tests should check three things. The wizard should find all four CCER codes and should match by pinyin. A code typed in the entry page should resolve to the same instance as the market list entry. After login and a reload, the board's single stock should be the same instance as the live CTS.SB01 snapshot.